Revoking one permission from a user removes the wrong record. Removal matches only on the user, so when a user holds several permissions, whichever entry comes first for that user gets deleted instead of the requested one. Removal should delete exactly the permission that was asked for.

The delete handler reads a tblKullaniciYetkileri from the request. It then finds the first row in tblKullaniciYetkileris whose KullaniciID equals the incoming KullaniciID and calls DeleteOnSubmit and SubmitChanges on that row. The YetkiID sent by the caller is never used. Any user with more than one permission therefore loses some arbitrary one, probably the first in storage order, and the permission the caller meant stays in place. The fix is to also require s.YetkiID to equal KullaniciYetki.YetkiID in the First predicate, so the lookup targets the exact user and permission pair.

I'm keeping First rather than switching to FirstOrDefault. A missing pair still throws inside the existing try, which handles it the same way as before, so no other code needs to change for that case. If duplicate user and permission rows can exist, only one is removed per call; that behaviour is unchanged. A test should give one user two permissions, remove the second, and check that the first remains.